With a German culture, the minimum amount (Mindestbetrag) that a company has set in the worker settings does not survive switching companies. The first company shown is saved on the switch with a different amount. The saved value should stay exactly what the user entered.

Today the settings form reads the minimum amount by taking the row's text and running decimal.TryParse with NumberStyles.Number and the invariant culture, falling back to 50. If the mindestbetrag column is numeric, the row text probably comes out with the current culture, such as "10,00". The invariant parse then reads the comma as a thousands separator and gets a different number, which Math.Min may also clip to the control's Maximum. When the user switches company, the form saves what it shows, so the wrong amount is written back. The save side also passes the amount as an invariant string, which depends on the server converting it.

I'll read the value straight from the row with Convert.ToDecimal, keeping 50 when the row is null or DBNull. I'll pass numMinBetrag.Value as a decimal parameter so no culture is involved in either direction. The existing company-switch test should pin down that company 1 (kMandant 1, kFirma 1), shown first and saved on the switch, still reads "10,00" afterwards.